In the multiplayer start dialog, choosing Guest and pressing Start with an empty or malformed host address throws an unhandled exception. Instead, the dialog should report the failure in its log and stay open, so the user can fix the address or cancel.

In the Guest branch of the start handler, the code assigns comm.RemoteIPAddress straight from IPAddress.Parse on txtHostAdress.Text. The existing comment already says Parse throws FormatException for an empty or malformed address and that nothing catches it. So a guest who presses Start without typing a host gets an unhandled exception rather than a message. I'll switch to IPAddress.TryParse. On failure I write "Failed!" to the log and return early, before the port is set and before any handshake is sent. I prefer this over a try/catch around Parse because a bad address is ordinary user input, not an exceptional condition. "Failed!" probably matches what the host branch logs on a handshake mismatch, but I still need to check that. I'll also correct the host branch comment: it claims Receive blocks the UI thread, but Receive pumps messages while waiting, which is why Cancel can stop it through CancelReceive.

The test should open the dialog, select radioButtonGuest, and press btnStart with the address field left empty. It should then read textBoxLog and assert that it ends with "Failed!\r\n". Finally it cancels through btnCancel and checks that the form's existing _game instance is unchanged, which confirms that a failed start leaves the current game alone.